When a question scene switches input on as soon as it is shown, the game stays frozen because input is immediately turned off again. Separately, tapping the correct answer repeatedly during the short success effect seems to re-trigger it. Each question should accept input reliably and count a correct answer once.

In the eQuestion branch the controller activates question_Scene[questionNumber] and then sets gameSTATE to eNothing unconditionally, relying on something (usually the shown scene) to later call Set_eTouchListner. If that scene probably calls it synchronously while being activated, for example from its enable hook, the state is already the listening one when the controller overwrites it with eNothing, and nothing turns input back on. Rather than move the activation after the reset, which would change the order other code may depend on, I keep the order and reset only when gameSTATE is still eQuestion, so any state chosen during activation survives.

In the answer check, once the selected object's name matches goodAnsure[questionNumber], the code runs Success_Effect and waits .3 seconds without leaving the listening state, so further taps in that window can probably re-enter the correct-answer path. I set gameSTATE to eNothing before Success_Effect. I still need to confirm the later flow sets the state back for the next question. A test should check that a scene enabling input during activation stays responsive, and that double-tapping the right answer fires the success path once.